The two INSERT builders in the KanDb data layer, the literal-value one and the parameterised one, gather the column list in a local called sqlString1. The name says nothing about what it holds, and it sits right next to sqlString, which is the full statement. That makes both methods harder to read and easy to misread. The variable should be renamed after what it actually collects. The SQL produced and the behaviour must stay exactly the same.

Both insert methods walk dataTable.Columns and skip AutoIncrement columns and DBNull values. For each column that remains, they add dc.ColumnName plus a comma to sqlString1. They add the matching value to valueString: a literal from GetSQLValueString, or in the command variant a pointer from GetParamPointer together with AddParam. At the end they strip the trailing comma from each string with Remove(Length - 1, 1) and put together "InsertInto() + TableName (cols) values (vals)". The trouble is only the name. sqlString1 sounds like part of sqlString, when it is really the column list that pairs with valueString.

I'll rename it to columnString so it matches valueString. I could restructure instead, for example by using string.Join or a StringBuilder, but that would go beyond a readability fix and could change behaviour. One example is the edge case where no columns qualify: there Remove on an empty string throws, and a rewrite could quietly change that. So I keep the logic untouched and only rename it, in both methods, so they stay alike. The related command-factory code elsewhere gets the same kind of tidy-up, with the throwaway command0 and command1 locals going away.

Since it's a rename, the build will catch any use I miss. A test should check that the generated statement for a table that has an auto-increment column and a null column is unchanged, and that the command's parameters still match the listed columns.